Choosing a language in the shell's language selector has no effect: the app keeps its current language. The export workspace also ignores the active language. A user's choice should switch the app's language right away, and the export workspace should follow it like the rest of the shell.

Right now the constructor sets ShellLanguageSelector.SelectedLanguage while _languageInitializing is true and then clears the flag. The comment there talks about a change handler that can tell this start-up assignment apart from a user choice, but nothing is subscribed to LanguageSelected. So a user's pick never reaches _localization.SetLanguage. ExportWorkspace is never handed the localization service either, so it cannot localize its text.

I'll subscribe to LanguageSelected just before the start-up assignment and call SetLanguage only when _languageInitializing is false. That way the flag does the job the comment describes: the start-up assignment is ignored and later user choices apply. SetLanguage may run off the UI thread, but the existing LanguageChanged handler already marshals through the Dispatcher, so the shell refresh stays safe. Selecting the language that is already active probably needs to be a no-op inside SetLanguage, and I still need to check that. Next, ExportWorkspace gets the localization service by calling ConfigureLocalization with it, and that method has to exist on the control. Tests should show that the start-up assignment does not call SetLanguage, that a later selection does, and that the export workspace text changes language.